The controllers are hard to read and search because of misspelled and meaningless names. The scale class and the breakdown-folio class are both referenced under misspelled names. The printer-name local is misspelled. The configured-fields string is called `ampos`, which looks like a truncated `Campos`. Two locals hold a DataTable that is never read. I want these names to say what they hold and the dead locals gone, with no change in behaviour. The label printing, scale reading and field-listing code should work exactly as before, so that future readers and searches find the right names.

This file has four naming problems. When `App.SessionBasculaPort` is set, the weighing path builds a scale object from a class spelled `cslBascula`. The breakdown save calls `obtenerFolio()` on a `clsDesgrlose`. The label-printing block reads the `NombreImpresora` configuration value into a local spelled `NombreImpesora` and passes it to `Acceso.ImprimirEtiquetaArticulos`. Both field-listing methods keep the raw configured field list in a variable called `ampos`, which sits right next to `Campos`, the string they actually build. Inside the loop they also assign the result of `AD.RegistroConsultado` to a DataTable, `ttt` in one method and `LLL` in the other, that nothing ever reads.

The two class names follow the project's `cls` prefix convention but misspell it, in one case in the prefix and in the other in the body. I want `clsBascula` and `clsDesglose` instead. This is more than a local edit: the class declarations live elsewhere, and every other place that constructs or refers to them has to be renamed at the same moment, or the build breaks. I still need to search the whole solution for both old spellings, including any XAML or reflection-style string references, before I consider this done. Renaming only the call sites here and leaving a type alias behind would keep the bad name alive, so I rename the types themselves.

For the locals, `NombreImpresora` matches the configuration key the query reads, so the value and its source now share a name. For `ampos`, I pick `CamposConfigurados`. It says where the data comes from, a configuration row keyed by `Referencia`, and keeps it clearly apart from `Campos`, the output being assembled. I apply the same name in both methods so they stay parallel and are easy to compare.

The dead DataTable locals need care. The tempting move is to delete the whole statement, but the call is not dead: `RegistroConsultado` writes to `Error` through its out parameter. The very next line branches on `Error != ""` to decide whether a field is replaced by an empty literal or kept. So the call has to stay, and only the unused assignment goes. The other controllers being tidied alongside this one follow the same idea. They collapse `new DataTable()` followed by reassignment into a single declaration, and they rename vague locals such as `estadoS`, `ACumular` and `fornmatedAction` without touching the queries or the values involved.

None of this changes runtime behaviour. The scale read still falls back to zero on any exception. The folio passed to `guardarDesglose` comes from the same method. The printer argument keeps its position in the call. The field-probe queries and the `Error` checks stay exactly as they are. The only real risk is a missed reference to one of the renamed classes, and the compiler will catch that. A missed use of a renamed local would also fail to compile, so the C# side is self-checking.

A test should pin down the field-list building. For a configured list that includes a column the probe query rejects, the output should still substitute `''` with the original alias, and columns that pass should be kept. That confirms the `RegistroConsultado` call still runs and still sets `Error`. A smoke test of label printing with a known printer name would confirm the renamed local reaches the print call unchanged.